The calibration helpers in the Common.Milavia namespace pick coefficients and zero points by switching on raw numeric calibration-type codes such as 17, 18, 19, 20, 33, 49, 50, 51 and 52. Two further switches test the multiplier type against a bare 0 to choose voltage precision ranges. Readers have to remember which number means which mode, and a mistyped code would compile without complaint. Please make these switches read in terms of the named calibration modes and the named multiplier type. Behaviour must stay exactly the same, so every mode keeps mapping to the same coefficient and zero-point lookups.

Today the coefficient lookup switches on byCaliType. Codes 17 and 49 go to GetChlCVKBVal, 18 to the CC one, and 19, 33 and 50 to the DV one. Code 20 goes to DC, 51 to NCV and 52 to NDV. The zero-point lookup groups the codes differently: 17, 49 and 51 share GetCVZeroPointVal, and 19, 33, 50 and 52 share GetDVZeroPointVal. In both switches, 18 and 20 keep their own CC and DC entries. The two precision-range helpers switch on CaliType.GetMultType(byCaliType) and treat case 0 as voltage, with everything else falling to the current ranges. None of this is wrong, but the literals carry no meaning, and the existing comments in the coefficient switch only exist to explain which codes share coefficients.

The fix is to replace each literal with its named counterpart. The code already has a CaliType class, so its mode constants are the obvious names to use: MODE_CV, MODE_RC_CV, MODE_CC, MODE_DV, MODE_AUX_DV, MODE_RC_DV, MODE_DC, MODE_NCV and MODE_NDV. For the multiplier type, MilaviaEnum.MultType.eVolt stands in for 0. I'm not introducing a new lookup table or dictionary. A plain rename keeps the grouping visible and keeps the change reviewable, and restructuring the dispatch would risk changing behaviour for no gain.

Things I have to confirm before relying on this. First, each CaliType constant must really equal the code it replaces, so MODE_CV must be 17, MODE_RC_CV 49, and so on. This matters most in the zero-point switch, where NCV and NDV join the CV and DV groups. Second, the constants must be const and not static readonly, or C# will reject them as case labels. Third, their type must be compatible with byCaliType, which is probably a byte. For the multiplier switches, GetMultType has to return MilaviaEnum.MultType, or at least something that eVolt can be matched against. If it returns an int, the case won't compile without a cast, so I need to check its signature, and I need to confirm that eVolt is 0. The default branches stay as they are.

The comments mentioning "Codes 17 and 49" and "Codes 19, 33 and 50" now refer to numbers that no longer appear in the code. They are still accurate, but they read oddly next to the names. I'll probably leave them alone for now, or reword them later to use the mode names.

A test should pin down the mapping itself. It should cover every named mode in both switches, checking that the coefficient and zero-point getters called are the same as before. It should also confirm that an unknown code still reaches the default branch. For the range helpers, a voltage-type mode should return voltagePrecisRange and voltagePrecisSegRange, and a current-type mode should return the current ranges.